The cell layer of a worksheet pane draws only cell values and comment markers. Cell backgrounds, borders and gridlines come from elsewhere, so there is no single place where their stacking order is guaranteed. A cell with a fill but no value is never visited by this layer at all. I want one cell layer that paints, in order, the gridlines, each cell's fill, the cell borders, and then values and comment markers. Gridlines should be switchable off per pane and redraw when toggled. Fills, borders and text must stay correct after edits, format changes and layout changes.

Today CellTextControl derives from ClusteredCellControl. Its GetCells lazily builds a CellsWindowView over the WorksheetPane's Window, filtered to cells whose Value or Comment is non-null. When the pane is not a WorksheetPane it falls back to base.GetCells. The cached view is thrown away on CellContentChanged, CellBordersOrBackgroundChanged, LayoutChanged, on a pane change and on Unloaded. OnRender then calls TempDrawingHelper.RenderCell for each non-deleted cell in that set. So this control only ever sees cells that have text or a comment. A cell that only carries formatting never reaches it.

To paint fills and borders here, I need every cell in the pane, not just the ones with content. I also need the layers in a fixed order: gridlines at the bottom, then fills so they cover the gridlines, then borders over the fills, then text on top. CellBordersControl already draws borders in its OnRender. If CellTextControl derives from it, I can put my own drawing before and after a single base.OnRender call and get exactly that order.

Widening the CellsWindowView predicate to include formatted cells is the obvious alternative, but it loses its point. The border pass wants the full set, and keeping a cached view in sync with format changes is exactly the invalidation work I'd rather drop. So GetCells simply returns WorksheetPane.GetCells(), or an empty sequence when there is no pane. The cached view, its disposal and the Unloaded hook all go away. Each pass then filters in memory: fills for cells with a FormattingRecord, text for cells with a Value or Comment. The list is built once per render after dropping deleted cells.

Gridlines get a bool dependency property, ShowGridLines. It defaults to true and is marked AffectsRender, so toggling it repaints. When it is on, I draw a 1-pixel line down each column's right edge and along each row's bottom edge. The pen's brush comes from SpreadsheetBrushes.GridLineBrushKey via TryFindResource. Fills go through a FillPainter built with the workbook's ColorScheme and ColorMode.Normal, drawing each cell's FormattingRecord.Background into GetRelativeRect(cell).

Several assumptions need checking. TryFindResource can return null if the key isn't in scope; I need to confirm a pen with a null brush draws nothing rather than failing. The fill pass dereferences Worksheet.Workbook, which assumes Worksheet is set whenever WorksheetPane is. For events, I keep only the CellContentChanged subscription here and trust CellBordersControl to redraw on border, background and layout changes. Its OnWorksheetPaneChanged handling still needs a look to confirm it really subscribes to those. Any place that stacks this control with a separate borders or gridline layer would now draw twice, so those usages probably need a look too. The non-WorksheetPane fallback disappears, because GetCells now goes through the IWorksheetFragment's own GetCells.

Tests should pin down the following:
- A cell with only a background fill is painted.
- Gridlines appear by default and vanish when ShowGridLines is false, with a repaint on toggle.
- Fills sit under borders and borders under text.
- Deleted cells are skipped.
- A value edit repaints through the content-changed handler.
- A border or fill change still repaints via the base class.
- A null pane renders nothing and does not throw.